User paging against PostgreSQL is broken. Both the filtered and unfiltered paged user lookups expect a second result set that holds the total count. The database side now returns one result set, with the total on each row. As a result, paging throws, and an empty page must not crash. The caller should get the correct total, or zero when there are no rows.

Both overloads fill a DataSet and build users from table 0. They then read the total from ds.Tables[1].Rows[0][0], going through ToString and Convert.ToInt32. Under Npgsql the paging function returns a single set, and each row carries a TotalCount column with the count before paging. So Tables[1] does not exist and the lookup throws before disposeDataItems runs. I could add a second query just to get the count, but that means another round trip and a possible mismatch with the page. Reading TotalCount from the first row of table 0 is simpler.

There is one edge case. When the page is empty, there is no row to read the count from, so I return 0. That is correct when the whole set is empty. It can also mean a page past the end returns 0, which callers may need to know about. TotalCount is probably a bigint, so Convert.ToInt32 should take the boxed value directly and not go through a string. Tests should cover a normal page, with the total matching the unpaged count, and an empty result returning 0 without throwing, for both overloads.